The phone-interface query builder puts the caller-supplied user ID, product type ID and stock type ID straight into the SQL text it assembles. When one of these values contains a character that is special inside a quoted SQL literal, such as an apostrophe, the statement breaks or matches the wrong rows. These values should be handled so that any input reaches the database as plain data and the query keeps its intended shape. Ordinary IDs must still return exactly the same results as they do now.

The method assembles its statement by concatenating fragments from StringTable with runtime values. UserId goes into tyids and into both forms of cunids, and in the second form it appears twice. PTypeID_ goes into ptids when the StaticHolder079.IsEqual check passes. KTypeID_ goes directly into the string appended to strBuilder. Nothing is done to any of these values on the way in, so a quote inside one of them ends the literal early and the rest of the value becomes part of the SQL. The StringTable fragments are fixed text, and the branches that compare KNum and PNum against a table entry only choose which fragment is used, so the values passed in from outside are the only problem.

The cleanest answer would be bound parameters. Here, though, the SQL is built from many StringTable pieces and passed on as one string through strBuilder and sb, and I would need to check where and how that text is finally executed before I could bind parameters. A smaller and more local step is to run each external value through one escaping helper, EscapeSqlValue, at every point where it is concatenated. That leaves the fragments, the branch logic and the final string assembly untouched. I still need to make sure the helper exists in this class and doubles single quotes the way the target database expects. It should also handle a null value without throwing, since string.Concat itself copes with nulls. Both UserId occurrences in the second cunids form have to be escaped, not just the first. str_KS and the NotZero branch take no caller text, so they can stay as they are.

A test should show that an ID containing an apostrophe produces a well-formed statement whose literal holds the doubled quote. It should also show that plain numeric or alphanumeric IDs produce exactly the same SQL text as before, on every branch of KNum, PNum and PTypeID_.